The INI helper class in CFunGen reads and writes settings by calling the Windows profile functions in kernel32. That ties it to those calls and mixes ANSI and Auto entry points. When a write fails, nothing reports it because the return value is ignored. I want the class to handle INI files in managed code and behave the same way for callers. Values come back trimmed and cut at 499 characters. Names match without regard to case. A missing key gives the default. Clearing a section empties it. Write failures should now raise an error.

Today `Le`, `Grava` and `LimpaSecao` are thin wrappers over kernel32. `Le` fills a 500-character StringBuilder through `GetPrivateProfileString` and trims the result. `Grava` calls `WritePrivateProfileString` and discards its return, so a failed write is silent. `LimpaSecao` calls the ANSI alias of `WritePrivateProfileSection` with an empty body, which leaves the section header in place and drops its keys. The callers depend on these three signatures and behaviours, so they have to stay the same.

I will replace the declarations with a small line-based parser that works the way the profile functions do. One helper reads the file into a list of lines, and a missing file counts as empty. A second helper finds the section: it takes the header index and the index of the next header, or -1 and the end of the list when the section is absent. Headers are recognised after trimming, and section names are compared with OrdinalIgnoreCase. A third helper decides whether a line holds a given key. The line must have an "=" past position zero, and the trimmed part before it must match the key case-insensitively. For encoding I use Encoding.Default for both reading and writing. The ANSI code page is what the old section write used, and it is probably what the existing files are in.

`Le` scans only inside the section. A missing section or key yields sValorDefault. The value is everything after the first "=", is cut to 499 characters and then trimmed, which keeps the old truncation and trimming promise. The default passes through the same cut and trim.

`Grava` rewrites the key where it already stands. If the key is absent, it appends the key at the end of its section, stepping back over trailing blank lines so the blank separator stays after the new entry. If the section is missing, it appends a header at the end of the file and puts the key under it.

`LimpaSecao` removes every line between the header and the next header, including comments and blanks. For a missing section it appends an empty header, which matches what writing an empty section body did. All writes go through File.WriteAllLines. A missing folder therefore now throws, and that exception is wrapped the same way as the others. I will note that in the summary, because it changes behaviour for callers that relied on silence. I am not keeping or porting the P/Invoke path. Only the first matching section is used, which also matches how duplicates are treated by the Windows functions.

Tests should cover the following:
- A key read in the wrong case is still found.
- A missing file, section or key returns the trimmed default.
- A 600-character value comes back as 499 characters.
- Replacing a key leaves its position unchanged.
- A new key lands before the trailing blank lines of its section.
- A new section goes at the end of the file.
- `LimpaSecao` keeps the header and the following section intact.
- The first write creates the file.
- Writing into a folder that does not exist raises an exception.